In ComputeAutoLayout, the dictionary of table positions is called `ordered`, but a Dictionary keyed by table id has no order, so the name misleads anyone reading it. Rename the variable so it says what it holds. Behaviour must stay exactly the same.

ComputeAutoLayout takes the tables through WithId and returns an empty map when the list is null or empty. Otherwise it copies the tables into a `sorted` list and walks it by index. For each index it works out the column and row and stores a TableCanvasPosition with clamped X and Y percentages under the table's Id. The map that holds these is named `ordered`. The order in this method lives in `sorted`, not in the map, so a reader could wrongly think the returned Dictionary keeps insertion order. I will call it `positions`, which matches the return type and the neighbouring ResolveCanvasPositions.

This is a local rename and nothing else. The declaration, the early return, the assignment in the loop and the final return all change together. The method signature and the layout maths stay as they are, so no caller is affected. Renaming `sorted` does not apply, because that name is accurate. An existing test that checks the positions for a small table set should pass without any change, and that is enough to confirm the behaviour is the same.